Several service classes use local variable names that don't say what they hold, such as anyStatement, _tmpQuery, _Itmp, prt, pru, and a commonDeposit that holds a KomXworkSet. This makes the paging and lookup code harder to read and review. Rename these locals to describe their contents, with no change to behaviour or responses.

In UserDefInfosContractService.GetAsync, the value returned by _userDefInfosContractRepository.GetAsync(x => true, ...) is called anyStatement. That value is a query. The method counts it for totalRecord, returns the whole list when pageSize is -1, and otherwise orders by UserDefInfosContractID and applies Skip/Take. I'm renaming it to query, which matches what it is and the naming I'm giving the sibling paging services (_tmpQuery becomes query, _Itmp becomes items). The comments about TotalCount and the fetch-all PageSize still hold, so they stay as they are.

This is a pure rename. The same variable is used at all three sites. The count still runs before paging, and the ordering, skip arithmetic and the pageSize == -1 branch all stay the same. No new names collide with existing locals in these methods. In the other services I rename commonDeposit to match the entity it holds, and prt/pru to cpus/device. The only risk is a missed reference, and the compiler will catch that. No new tests are needed. The existing paging tests, if there are any, should pass without changes and still confirm that TotalCount counts all records and that page slices are unchanged.